Several identifiers in the menu page and in the Director class carry misspellings or misleading names. The maintenance menu group is called "maintainance", the enable check for the HP assistance entry is "Enbaled", and the HP support property is "Suport". The worker that the "system restore" menu action calls is named as a "recovery" worker, even though it launches the Microsoft System Restore tool. These names make the code harder to search and easy to misread. The ask is to correct the spellings and make the worker's name match what it does, with no change in behavior.

The page builds its menu groups in code. The third group is held in a local called group_maintainance. The page adds a computer checkup entry to it, and adds a remove-recovery-partition entry when the image is neither WimBoot nor NoRp and a recovery partition exists. The HP assistance entry wires its IsEnabledHandler to Director.Worker_IsGetAssistanceEnbaled. RunMSSystemRestore attaches Director.Worker_RunMSSystemRecovery to a BackgroundWorker. That worker actually runs ConfigManager.MicrosoftSystemRestore.ExePath, so the "Recovery" in its name is misleading next to a page method called RunMSSystemRestore, especially in a codebase that also deals with recovery partitions. Nothing here is functionally broken. The problem is names that are wrong or misleading.

The fix is pure renaming. On the page, the local and its #region become group_maintenance. I update the two AddMenuEntry calls that use it, and point the delegates at Worker_IsGetAssistanceEnabled and Worker_RunMSSystemRestore. In Director I rename those two methods. MachineManager.IsHPSuportAssistanceExisting becomes IsHPSupportAssistanceExisting, which touches both Worker_IsGetAssistanceEnabled and Worker_IsGetAssistanceShowing. Renaming beats adding correctly spelled wrappers beside the old names: the methods are public static members wired up in code, and keeping both spellings would leave the confusion in place. The bodies stay exactly as they are. The same RunProgram call runs with the same exe path and an empty argument string, and the same MachineManager check runs. The group title still comes from TranslationManager.GetString(47), so nothing the user sees changes.

What else has to change: the property declaration in MachineManager, and any other references to the old Director method names, which I still need to find with a project-wide search. Because these are compile-time references, the compiler will catch any I miss. The one risk is reflection or string-based lookups of these names, which the compiler can't see. I should grep for the old spellings as plain strings, and probably check resources and config too, before I consider the rename complete.

Tests should pin down that behavior is unchanged. The HP assistance entry's enabled and showing handlers should both still return the support-assistance check result. The system restore click should still launch the System Restore executable with no arguments. The maintenance group should still contain the checkup entry, plus the recovery partition entry under the same conditions as before. A successful build is the main guard for the renames themselves.